Several helpers and locals in the workout and planning code have names that say nothing about what they do. In the running workout library, every workout is built through a helper called `Bar`, and a reader has to open its body to learn that it wraps a main block with warm-up and cool-down segments. The same kind of opaque naming appears in the cycling library and the sport planner. I want these renamed so the code reads for what it does, with workouts, timings and exported data exactly as they are today. This is a pure readability cleanup with no change in behaviour.

In the running workout library, every builder (easy runs, recovery jogs, long runs, tempo, threshold, VO2max, hill repeats, strides and both threshold tests) passes its main steps through `Bar`. It is declared `internal static IEnumerable<RunStep> Bar(IEnumerable<RunStep> main, int warm = 12, int cool = 8, ...)`, and the recovery-jog call also passes `warmPace` and `coolPace`. The name hides what the call sites depend on. The comment in the easy-run loop has to explain that the middle block is `minutes − 13` because "Bar adds 7 warm-up and 6 cool-down minutes". That comment is the only hint a reader gets about why the arithmetic works.

The problem is just the name, so I will rename the method to `WithWarmUpAndCoolDown`. At each call site it then reads as a description: a main block with warm-up and cool-down added. I thought about leaving `Bar` and adding a doc comment. But the name is what shows at a dozen call sites, and a summary only helps someone who hovers over it. I also thought about splitting it into separate warm-up and cool-down helpers. Every caller wants both, and the shared defaults and pace parameters belong together, so one well-named method fits better.

I will keep the parameter names `main`, `warm`, `cool`, `warmPace` and `coolPace` and their defaults as they are. Call sites use named arguments like `warm: 7, cool: 6` and `warmPace: 145, coolPace: 145`. Renaming those too would widen the edit without adding clarity, since they already read well next to the new method name. The easy-run comment needs updating so it names the new method and the `minutes − 13` explanation still points at something real. With `warm: 7, cool: 6`, easy-20 still gets a 7-minute middle and 20 minutes in total.

The method is `internal`, not private. That probably means something outside this class calls it, such as tests or another builder in the same assembly, or an assembly granted access to internals. I need to search the whole solution for `Bar(` and update every caller in the same pass, or the build breaks. The same cleanup applies elsewhere with no change in behaviour:
- In the cycling workout library, `bcd` is the round-trip number formatter and should say so. The `hr` and `sp` step lists actually hold the sprint and hill workouts.
- In the sport planner, `peakWeek` and `peak` really mark the lighter taper week. `taper` marks the periodic recovery week. `travelWeek` is the event week, `beginnerSport` only concerns riding, and `ride` is a scale factor.

I have to rename those together so that `taper` doesn't end up meaning two things halfway through, and the local `recovery` does not clash with anything.

For edge cases, the renames must not change any arithmetic or defaults. The strides builder passes a concatenated enumerable rather than a collection expression. The threshold tests pass literal arrays, and the 5 km test's array includes a distance-based `RunStep`. Both should bind to the renamed method exactly as before. In the planner, the nested conditional that picks the taper week and the `w < work - 1 && (w + 1) % cycle == 0` recovery rule stay as written; only the variable names change.

A test should pin down that the generated libraries are identical before and after. That means the same workout identifiers and the same step durations, paces and grades for the running workouts. It also means the same serialized step arrays from the cycling library, and the same week flags and phases from the planner for a few representative plans. One concrete check is worth adding: easy-20 and easy-65 each total their stated minutes, because that is the invariant the rewritten comment describes.